The battle screen hard-codes two pieces of sim geometry and timing. It multiplies the dev fast-forward duration by a literal 60 ticks per second, and it frames the camera with a literal gameplay rectangle at 384, 240, sized 2560×1440. If the sim's tick rate or play-area layout ever changes, the screen silently drifts out of sync. Both values should come from the sim's single source of truth.

Right now BattleScreen fast-forwards the demo bot by computing `app.Dev.BattleSeconds * 60` and stepping the sim that many times. The loop stops early once `sim.State` leaves Running. The PanZoomCamera's Focus is a fixed `Rect2(384, 240, 2560, 1440)`. Both numbers duplicate facts the sim owns, so if the sim changes either, the screen won't notice. The fast-forward would cover the wrong span of battle time, and the camera would frame the wrong region. I'll read the tick rate and the gameplay rectangle from the shared `Rules` class in SpellStone.Sim instead. This needs a using for that namespace, and `Rules` needs TicksPerSecond plus GameplayLeft/Top/Width/Height, which probably has to be added or checked elsewhere.

I'm not moving these into dev config or camera defaults. They are simulation rules, not presentation choices. The `(int)` truncation stays as it is, so fractional tick counts still round down. The comment that mentions 60 ticks a second should stay accurate as long as Rules keeps that value. A test should assert that the Rules values equal the current literals (60 and 384/240/2560/1440), so behaviour is unchanged today.